Once a quad tree has split, inserting an object whose rect touches or crosses either centre line throws an exception. Before a split, the same object is accepted. Such objects should be accepted after a split too, stored the way the root stores them, and still be found by region queries.

After a split, Insert asks QuadrantOf for the one child that fully contains the rect. If no child does, it throws "元素插入位置无效". A rect that touches or crosses a centre line fits no quadrant, so a spot at 48,48 cannot be stored once the tree has split. The existing comment says the same. Before a split these objects go to the child that holds their minimum corner, so behaviour depends on whether the tree has split yet. The tree should handle both cases the same way. When QuadrantOf fails, I will offer the object to each child in turn and return as soon as one accepts it. I expect that to be the child holding the minimum corner, as at the root. The throw stays as the last resort.

I still need to check how objects moved down during a split are placed, so the two paths agree. The test replaces the Assert.Throws. Inserting "centre" into an already split tree must succeed, and a query of the lower-left quarter must return it alongside "lb". Inserting "centre" first and then enough spots to force a split must keep every object. A query of the whole area must return all six, and a query of 0,0 to 40,40 must return "a", "centre" and "e".